The Excel export gets two things wrong. When rows are grouped and merged by a column such as Class, the last group in the sheet is never merged: with two classes, only the first block of cells is joined and the final block stays as separate cells. When the photo link column is turned on, the link is attached to the wrong cell, or to none, once some data columns are left out of the sheet. Every group should be merged, including the one that runs to the end of the data, and each row's link should sit on that row's photo-column cell.

The export walks the data table and records in `firstRow[j]` where the current run of equal values starts for each merged column. A merged region is only added when the value changes, so a run that reaches the last data row is never closed. With one class spread over rows 1–2 and a second over rows 3–4, the sheet gets only the 1:2 region. The fix is a pass after the fill loop. For every column whose `firstRow[j]` is not 0, it adds a region from `firstRow[j]` to `dt.Rows.Count` in column `j`. I prefer this to checking for end-of-table inside the comparison loop because the run bookkeeping stays untouched.

The link code uses `k` as the cell index, and `k` is probably the data-table column index. The sheet skips unticked and hidden columns, so the sheet position `j` and `k` drift apart. In the new test the `_Hyperlink` column is the sixth column in the table, but "照片" is the fourth cell in the sheet. Setting both `Hyperlink` and `CellStyle` through `GetCell(j)` puts the link where the header says it is.

The existing test has to change. It needs a second group that runs to the last row: four rows, with 二班 covering rows 3–4. It also needs the link column turned on, through the extra boolean argument to `DownExcelFiles`, plus a `TID` column. The photo test gets a `TID` column too. The exporter probably expects that column in either case, which still needs a look.

The test should pin down these points. The headers are 姓名, 班级, 生日 and 照片, and Memo stays out. The date is formatted, and an empty date gives an empty string. There are exactly two merged regions, "1:2,1:1" followed by "3:4,1:1". Row 4, cell 3 carries a hyperlink with address "PhotoDir/4", so the link lands on the last row's photo cell and its number follows the sheet row. One edge case needs watching. `firstRow[j]` is 0 for a column that has no pending run, so the final pass skips it. But a one-row trailing run would produce a single-cell region from `dt.Rows.Count` to `dt.Rows.Count`, so it matters whether the loop leaves `firstRow[j]` nonzero in that case.